A test in the Mapper.Tests suite still contains leftover debug output. It prints "DBG" lines for every waypoint marker and reflectively calls a private country lookup, which clutters the test log. The test should run clean, exercising only the real getCountries behaviour it is meant to check.

The test starts the mapper through home.Start() and collects the WaypointMarker list. Before it calls waypointFunctions.getCountries with the "Paris" marker, it writes each marker's Name, FilePath, ExtraInfo, the input file and Position to the console with a "DBG" prefix. It then uses reflection to invoke the non-public instance method getCountry on WaypointFunctions with the first marker's position and prints that result too. This was probably left behind from investigating a failing assertion. It adds noise, and the reflective call ties the test to a private method name and signature, so renaming or changing getCountry would break the test for reasons unrelated to what it verifies.

I will simply delete both debug statements. I won't turn them into assertions, because the real checks on the GPX output follow the getCountries call. Nothing else in the test depends on what they print, and markers is still used afterwards, so the rest stays as it is. Running the test afterwards should confirm that its assertions still pass without the diagnostic output.